On the handover (shift-change) screen, expense items are not handled reliably. If the item name contains an "&", such as "冰块&吸管", it should be saved and listed back exactly as typed, and it probably is not today. A price of just "." should count as no amount and show "请输入项目金额", as an empty price already does, instead of being accepted or failing. Handover records feed the shift's cash reconciliation, so both the expense names and the totals need to be right.

The handover test today only uses a plain expense name, "冰块", and only checks an empty price. With that name and a price of 10, SelectButton_Click brings the hand-in figure down to "= 115.5". ShowExpendlist then returns "冰块,10," plus the handover id. The related tests elsewhere now use "&" in member names, debtor names and passwords. So I suspect values reach the server inside a string where "&" acts as a separator, and a name holding one gets cut or misread. I still need to confirm that in the request-building code. The right fix is to carry values through intact at that shared layer, not to forbid "&" in each form: users type it as ordinary text, and the other forms need the same fix.

For the price, the empty check on its own lets "." through to numeric parsing. There it probably throws or becomes zero. "." should get the same "请输入项目金额" message as an empty field, and no item should be added. After that, a real "5" should still hit the "支出项超出收入" check. The amount check for the recharge field probably needs the same treatment, since its test also types ".".

The tests should pin down three things. First, "冰块&吸管" with price 10 still gives "= 115.5" and comes back from ShowExpendlist as "冰块&吸管,10," plus the id. Second, in the validation scenario the messages come in this exact order: "请输入项目名称", "请输入项目金额" twice (once for empty, once for "."), then "支出项超出收入". Third, storeListBox stays at zero items, so neither a rejected "." nor an over-limit amount ever adds an item.